The scanner settings code that pushes values to the KPM driver is hard to read and review. The local variables that hold each value before it is sent have meaningless names like value2, value3, num, num2, flag2, and even a ColorDropout local called none. A reader cannot tell which number is the compression code, the bits per sample, the feeder sensitivity or the dropout code without tracing every call. I want these locals to have names that say what they hold, so the mapping to driver settings is clear. Every value sent to the driver must stay exactly the same.

Several methods in this class build integers and then pass them to KPM.SetSimpleSetting, and each local gets a generic name. In one place value2 and value3 carry the one-trip and continuous-paper flags. Elsewhere value2 is the scanning speed (2 by default, 1 for FeederSpeed.Slow) and value3 is the multifeed sensitivity (1, 2 or 4 for Low, Normal, High, otherwise 0). A ColorDropout local named none, together with flag2, picks the dropout for BW or Grayscale output, and value4 turns it into 1, 2 or 4 for red, green and blue. In the colour-mode method, num through num4 hold compression, bits per sample, samples per pixel and the colour-mode code. The same name means different things in different places, and none is actively misleading because it holds whatever dropout the user chose.

The fix is to rename each local after the driver setting it feeds: oneTrip, continuous, scanningSpeed, feederSensitivity, dropout, sendDropout, dropoutCode, compression, bitsPerSample, samplesPerPixel and colorMode. I could pull each mapping into a small helper or a lookup table, since the switch statements suggest that. But that changes the structure, and with it the risk of changing behaviour, for code that talks to hardware. A rename-only pass keeps every branch, default and try/catch as it is, so it is easy to verify by reading. I am leaving flag in the speed block and value for ColorMode2Int alone. Both are outside the scope of what confused readers most, and renaming them is optional.

I need to watch for collisions. The new locals must not shadow or clash with anything in scope. C# is case-sensitive, so colorMode next to the ColorMode enum type and the eColorMode parameter compiles. Still, I should make sure no field or other local in that method is already called colorMode, compression or dropout. The same check applies to continuous and oneTrip in the first method. The string labels passed as the last argument to SetSimpleSetting stay untouched, because they may be used in logs.

One thing gets easier to see once the names are honest. The comment above the colour-mode defaults says Grayscale and Color switch to 8 bits per sample, but bitsPerSample is set to 4. Color also sets samplesPerPixel to 2. I am not changing either value here, because this pass must not alter what the driver receives. But the comment and the value disagree, and that deserves a separate look against the driver documentation.

No other files should need changes, since all of these are method locals. A quick search for the old names inside each method body is enough to confirm nothing was missed. It also confirms that no later statement in the same method still refers to value2, num or flag2.

A test should pin down that the driver receives identical values before and after the rename. For colour mode that means BW gives compression 4, bits 1, samples 1 and mode 1. Grayscale gives 4096 or 0 depending on JPEGCompression, then 4, 1 and 2. Color gives the same compression rule, then 4, 2 and 4. Dropout should yield 1, 2 or 4 for red, green and blue and 0 otherwise. It should be sent only for BW and Grayscale output. Sensitivity should map to 1, 2 or 4, and speed should be 1 only when slow. KPM.SetSimpleSetting looks static, so capturing its calls may need a seam. That still needs checking.